Restoring runtime variables from a file uses its own copy of the reading logic, with a separate element-to-type mapping. The profile loader reads the same SaveVariables format in its own code. The two can drift, so a value that restores correctly in a profile may come back wrong or fail at runtime. Both should read saved variables identically.

Right now RestoreVariables returns if the file is missing. Otherwise it loads the XML, walks every variable node, and picks a type from the first child's local name: int, long, double, boolean, dateTime, two list types, and string for anything else. It deserializes each node with XmlSerializer and calls Set, logging per-variable failures. The profile loader in ProfileData has its own loop over the same format that also deserializes each node and logs "Error restoring variable". Keeping two mappings means any type added to one can be missed in the other.

I'll move the profile's loop into an internal static ReadVariables(file, Action<string, object> set) and have RestoreVariables call it with its own Set, keeping the File.Exists guard here. The LoadCustomEnums rebuild has to stay in the profile load path and out of the shared method, because it concerns profile data such as p_custom_data_embedded_ and shouldn't run for runtime variables. One bad entry should still only log and be skipped. A test should save a mix of variable types, restore them through RestoreVariables, and check the values and types match what the profile path gives. It should also check that a missing file is a no-op.